When a log is assigned to the iTunes recorder extension, any errors that log raises go nowhere: a caller listening to the extension's OnError never hears about them, so a failing log can quietly stop recording history. Errors from whichever log the extension currently holds should reach the extension's OnError, just as recorder errors do. Internally, the extension should also write its log messages consistently to that same log instance. Behaviour with logging on and with logging off, and the existing start, stop, track-change and quit messages, should otherwise stay as they are.

Today the TheLog setter turns UseLog on and stores the value in theLog, and that is all it does. Nothing listens to the assigned log's OnError. TheRecorder_OnError writes the sender and message to the log and then invokes the extension's OnError, so recorder failures reach callers. Failures inside the log itself do not. The rest of the class writes through the TheLog property in several places: TheRecorder_OnError, the stop path, the file-name concatenation failure, the "Error! File name not concat'd." branch, and both start routines.

The natural place to connect the log to OnError is the setter, because it is the one point every assigned log passes through. So when the setter stores the value, I subscribe a handler, TheLog_OnError, to theLog.OnError. That handler needs to exist, or be checked if it already does, and it should forward to the extension's OnError. I prefer this to subscribing at each write site or in the constructor. Per-call subscription would stack handlers. A constructor hook would miss any log assigned later.

With the subscription tied to the stored field, I also want every internal write to go to theLog directly rather than through the TheLog getter. That way the instance that receives the writes is exactly the one carrying the subscription. It also means the writes do not depend on whatever logic the getter has, which I still need to look at. This is a mechanical rename at each write site and changes no message text.

There are a few edge cases. Assigning null to TheLog would now throw when I subscribe, so I should check whether any caller does that. Reassigning the log leaves the previous instance still subscribed, which is worth a look. When logging is off, the theLog writes in the start, stop and error paths have to behave as they did before. The tests should pin down several things: "Application Started Recording" and "Application Stopped Recording" still land in extension.TheLog. StopNow followed by a play event closes the file and raises the stop event. Quitting iTunes by itself produces the "iTunes has closed. Recording cannot continue. Please restart." error through OnError. With logging off, StartNow still records one file per track and nothing is logged.